The serial lookup endpoint returns a success response that echoes back every requested EPC with a quantity of 1, no matter what the database holds. When at least one serial matches, unknown ones still appear. The item code, item id and quantity come from the request, not from stored records. The response should list only the serials that actually exist, with their stored item and quantity. It should report failure when none are found, so clients stop trusting made-up data.

Right now the query result in `details` only picks which branch runs. When it has rows, the loop builds a `JsonSerial` for every entry in `itemSerials` from the request's own `ItemMasterCode` and `ItemMasterId`, with `Qty = 1`. When it is empty, the else branch maps the same request data into a fresh list. Either way `Success` is true. So the caller gets back exactly what it sent. I'll match each requested `EpcNo` against `details` by `Serial`, ignoring case, and skip entries with no match. Item code, id and quantity will come from the match: `a_item_master.Code`, `ItemMasterId`, `Qty`. I'm keeping the per-request loop rather than iterating `details` so the output stays in request order and is limited to what was asked for.

In the empty case, the else branch should assign an empty list. `Success` then becomes whether `SerialNos` has any entries. The existing comment says the loop adds to a list the `JsonSerialResponse` constructor creates. I should confirm that, since `Count` is now read after both branches. I also need to check that `a_item_master` is loaded by the query, or `.Code` could throw on a null navigation. If there are duplicate serials in `details`, the first match wins. Tests should cover three cases: a mix of known and unknown EPCs returns only the known ones with stored values; casing differences still match; and no matches gives an empty list with `Success` false.